Custom field exports cannot be saved or loaded today. The import/export service's exporter methods (create, update and get) are empty stubs that return null, so anything that tries to store a new exporter, change an existing one, or read one back by id gets nothing. The web controller's create-export page is being wired to this service for builds without the record-import feature, so these calls have to work. Exporters should be stored, updated and fetched like importers, with a clear error when an update names an id that is not an export.

At present UpdateImporter validates the importer, loads the task definition by TaskId inside a unit of work, and rejects it with "No custom field import has the id." on TaskId when the definition is missing or its TaskClass is not PATaskClass.CustomFieldImport. It then copies the blob (and, per its summary, the name) onto the definition. CreateExporter, UpdateExporter and GetExporter all just return null. Nothing on the exporter side actually stores or reads anything.

The update logic for exporters is the same as for importers apart from the expected task class and the error text. So I plan to move the body of UpdateImporter into a private Update that takes a BaseCustomFieldImportExportTask and a not-found message. Instead of the hard-coded CustomFieldImport constant, it compares definition.TaskClass against toUpdate.TaskClass. Both public update methods then become one-liners, and exports get "No custom field export has the id." I prefer that to copying the method, because copies would drift apart. I'm relying on the task object reporting its own class. That probably holds, but I should check that both base classes expose TaskClass with the right value.

For CreateExporter I plan to use PATaskService.Store(toCreate, false), which is presumably how importers are created too. The exporter is meant to receive its new id from that call, and I need to confirm Store validates first. GetExporter opens a unit of work, reads the definition from the task repository, passes it to PATaskService.FromDefinition, and casts with as. An id that belongs to an importer or other task then yields null rather than throwing. A missing id depends on FromDefinition accepting null, which I need to confirm.

Tests should check several things. Updating an exporter with an importer's id fails on TaskId with the export message. Updating an importer still gives the import message. A valid exporter update keeps its new name and blob. A created exporter comes back from GetExporter with the new id. GetExporter returns null both for an unknown id and for an importer's id.